The SetMaximumLevel and SetMinimumLevel commands read their "level" argument as a long integer. A fractional level from the host is therefore not passed through as a number with a fraction, and probably fails to convert at all. These commands should accept the level as a double.

Separately, the raiseLowerTime and programmaticTimeout components are declared with a "NoRangeAvailable" placeholder string. Those declarations should carry no such placeholder, so the capability registers cleanly.

Today the SetMaximumLevel and SetMinimumLevel method interfaces pull "level" through NumberLongValue, which forces the value into a long. The level setters elsewhere in the same family take a double; for example, the camera brightness Set takes a double level. I probably need to confirm that b.SetMaximumLevel and b.SetMinimumLevel take a double, then read the argument with GetValueAs<double>(). That matches how other commands read their arguments. It also keeps whole-number values working, because an integer converts to a double without loss.

The two ComponentInterface<System.Int64> calls pass the literal "NoRangeAvailable" in the fifth slot. Every other optional slot there is null, apart from the range name that programmaticTimeout passes in the second slot. That sentinel looks like a value the host may try to resolve as a real name. It is cleaner to pass null and let the "absent" case be handled the way the other slots already are. programmaticTimeout keeps its "programmaticTimeoutRange" range name. I should still check whether anything else in the project relies on the "NoRangeAvailable" string before dropping it here.

A test should send a fractional level, such as 42.5, to both setters and check that it arrives unchanged. It should also check that an integer level still works, and that both components register without the placeholder.